When an item is placed into equipment slots of its kind, it can jump to an earlier empty cell even though it already sits in a later cell of that kind. That contradicts the intended rule that an item already in place stays put. Items should stay where they are, and only otherwise go to the first empty cell.

Right now `TargetCell` walks `SlotLayout.CellsOf(kind)` in order and returns the first cell that either holds this item or holds nothing. So if cell one is empty and the item already sits in cell two, it returns cell one and the item gets moved. The comment right above says the opposite should happen. The cause is that the "is it here" test and the "is it empty" test share one early return, so whichever comes first in the order wins. If neither matches, it falls back to `first`, the first cell of the kind.

I'll keep the early return only for `held == item`. I'll record the first empty cell I see and keep scanning, then return that empty cell, or `first` if there is none. This costs a full pass over the cells, which is negligible.

Tests should cover four cases:
- the item sits in a later cell while an earlier one is empty: the item's own cell comes back;
- the item isn't in any cell: the earliest empty cell comes back;
- all cells are full with other items: `first` comes back;
- the item is in the very first cell: that cell comes back.